The VAT figures on this screen are wrong whenever the selected range crosses a year boundary. Choosing, say, period 10 of one year through period 3 of the next returns almost nothing: period and year are checked as two separate ranges, so rows from late in the first year and early in the second are both dropped. This affects both the NL journal query and the JE journal query. Separately, one particular journal is silently left out of the VAT total for one box. Every matching transaction inside the chosen start and end points should be counted, with no exceptions.

Right now the two journal queries, the 'NL' one with strTranType 'RJ' and the 'JE' one that needs a non-empty strVATCode, filter tbljournaldeschead with four separate bounds. intTranPeriod must lie between @FromPeriod and @ToPeriod, and on its own intTranYear must lie between @FromYear and @ToYear. That only works when the range sits inside one year, or when the period numbers happen to line up. For 10/2023 to 3/2024, no period can be both >= 10 and <= 3, so the whole result is empty. A range over several years also keeps only those periods in every year, when it should take the contiguous span.

The fix is to compare (year, period) as a pair. A row is inside the start when its year is greater than @FromYear, or when the year equals @FromYear and the period is >= @FromPeriod. The end is the mirror: year below @ToYear, or year equal to @ToYear and period <= @ToPeriod. I'm keeping the same named parameters, so the parameter setup stays as it is. I thought about folding it into one value such as year*100+period inside the SQL. That would also work, but it makes the column comparisons non-sargable and hides what the query means. The explicit OR form reads clearly and stays in the same bracketed style as the rest of the WHERE clause. I need to be careful with the parentheses: the outer group that opens after WHERE still closes before the strTranType/strCondition tail, and in the JE query the strVATCode condition has to stay inside that group.

Edge cases to check: the range is a single period (from equals to); the range is exactly one full year; the years are the same but the periods are not. In all of these the new predicate reduces to the old behaviour. Only when the years differ does the result change. An inverted range, where the start is after the end, still correctly returns nothing.

Further down, the VAT summation skips any row where curNLJrnlNo is 13042 and Index is 7. A hard-coded journal number like this has no place in a general report, and it quietly under-reports that box. I'll remove it so that every non-blank Amount is added to rVAT. Tests should cover a cross-year range that now returns rows from both years, a single-year range whose totals are unchanged, and a dataset containing journal 13042 under box 7 that now shows up in the total.